Localization keys and scene names are written as raw string literals scattered across the UI code, for example "OKAY" and "CANCEL" as fallback button labels in the generic popup panel. A typo in any of these fails silently at runtime and nothing catches it earlier. The UI should refer to these keys through shared, named definitions, so mistakes show up at compile time and renaming a key means editing one place.

Today the popup setup methods fall back to Localizer.GetInstance().GetLocalizedValue("OKAY") and "CANCEL" when the caller passes an empty or null button text. The single-button path does this for _buttonText, and the two-button path does it for _okayButtonText and _cancelButtonText. Because the keys are bare strings, a misspelling only turns up as a missing translation at runtime. The exit-confirmation code elsewhere has the same pattern with "WARNING", "YES", "NO" and the exit question, and it compares the scene name against "MainMenu". So I am moving all of this onto a LocaliserKeyConstants class for localization keys and a GlobalConstants class for scene names, and then pointing the callers at those.

This should not change behavior. The constants must hold exactly the strings used today, or the lookups will quietly return something else, so the values matter more than the names. The fallback logic stays the same: the caller's text is used when it is non-empty, and the localized default is used otherwise. A test should pin down that an empty buttonText still produces the localized OKAY and CANCEL labels, and that each constant's value equals the key string it replaces. I still need to search the rest of the project for remaining literal keys that should move as well.